The parcel-trace lookup builds its own request to the express API: URL, the phone-suffix rule for the tracking number, the APPCODE header and UTF-8 download. The class already has a raw trace lookup that does the same job, so two copies can drift apart. The JSON-returning lookup should share that one request path, with no change to what callers get back or which errors they see.

Today GetTrafficJson assembles the request URL itself. It reads AliyunExpressApi from app settings, falling back to a default endpoint, and URL-encodes type and no. When mobil is non-empty and at least four characters long, it appends a colon and the last four digits to no. It then opens a WebClient with UTF-8 encoding, sets the Authorization header to "APPCODE " plus AliyunAppCode, and parses the response with JsonMapper. That same work probably already lives in GetTraffic(type, no, mobil), which returns the raw response string. Having both copies means a fix to the suffix rule or the header could land in only one of them. The problem is the same kind as the Md5 helper elsewhere in the common code, which I am also pointing at the shared GenerateSign.

I'll have GetTrafficJson parse GetTraffic's string and keep the rest as it is: throw the API's msg through Func.ThrowExp when status isn't "0", and return result plus delivery_code taken from result.type. Before relying on GetTraffic, I still need to check that it builds exactly the same URL, including the null or short mobil case, and sends the same header and encoding. The unused System.Configuration, System.Net and System.Text usings can then go. A test should pin down three things: a successful response yields the same result and delivery_code as before, a non-zero status throws the API's msg, and a mobil shorter than four characters adds no suffix.